A Repertir component with noUse set throws a null reference in Start, because isShotgun is read from shot even though shot is only looked up for components in use. Such a component also still reacts to input in Update. The slider value-change handler, meanwhile, only adjusts particle speed when noUse is set, which is the wrong way round. A noUse component should sit inert without errors and still report isShotgun. Slider changes should affect only components in use.

Right now Start resolves sceneName, partsGm (the "<scene> parts" object) and its Shot component only inside the !noUse branch. The final isShotgun = shot.isShotgun sits outside that branch, and the existing comment admits it fails when noUse is true. I could move that one line inside the branch, but then a noUse instance would never learn whether the weapon is a shotgun. The lookups themselves are cheap and harmless, so I'd rather hoist the scene name, the parts object and the Shot lookup above the noUse check and leave the input-specific setup inside it. Then the stale comment can go. One caveat: if a scene has no "<scene> parts" object, partsGm is still null and GetComponent would throw. That is unchanged behaviour, but worth keeping in mind.

Update currently has no noUse guard, so a disabled instance still runs the build, panel and menu checks and whatever input handling follows. I'll return early for noUse and update the summary comment to say so. OnValueChangeed tests `if (noUse)`, which applies particle speed only on the instances that never set up their particle systems. It should require !noUse, and it should also require shot to be non-null, because the slider can fire before Start has run. Elsewhere, the reload button setup reads shot.isRevolver, so it needs a null check on shot as well.

A test should show that a noUse instance starts without throwing and gets the correct isShotgun, and that Update does nothing for it. It should also check that a slider change leaves noUse instances alone but still scales particle speed on active ones.